The test helper class mixes environment plumbing (starting ArcMap, making spatial references and feature classes) with test-data builders like point construction and feature insertion, while individual test classes hand-roll shapefiles and .prj strings inline. Test-data construction should live in one shared place that every test class can use, so data setup is short and consistent and the support class only handles the environment.

Right now Support holds the app bootstrap, Gcs, Ring, the FeatureClass builder, and also Pt, which builds an IPoint via PutCoords, and Add, which creates a feature, sets its shape and named field values, stores it and returns the OID. It also carries the assembly-wide Xunit attribute that turns off test parallelization. Meanwhile DataTests and GeoJsonTests each write NetTopologySuite features and shapefiles by hand, and GeoJsonTests keeps its own Gauss-Krüger prj constant. I want a separate Data class to own test-data building: Pt and Add move there, along with shapefile, NTS-point and prj helpers, so callers write one line such as a shapefile built from a path, a prj and a tuple of point and attributes.

Ring stays in Support but now has to call Data.Pt. Every test class that used Pt or Add through the static Support import needs a static import of Data too, which covers RecordTests, DataTests, PanelTests and GeoJsonTests, and probably others. The parallelization attribute leaves this file, but it must still exist exactly once in the test assembly, since ArcObjects tests sharing one application cannot run concurrently; I need to check it ends up somewhere. The existing tests should keep passing unchanged in meaning apart from the assertions I'm deliberately dropping or relocating.